When a client validates a document's fields through ValidateAllDocumentFields, on either the SDK route (002) or the core CaptureDocumentService (007), table cells do not come back the way plain fields do. A cell that stays valid is not answered at all, and cells come back without the text their formatter produces: a Money field shows 12.50 but a Money cell does not show 2.50. A table sent with an empty or missing cell list, under a rule over its columns, is not reliably answered as valid. Both routes should answer every table and every cell, with its validity and formatted text.

When ValidateAllDocumentFields turns the runtime fields into RuntimeFieldData, the table branch runs only when runtimeField.TableCells is non-null and has at least one cell. A table field sent with an empty cell list, or with none, skips that branch and goes down whatever path comes after it, probably the scalar one. A rule over Lines' Qty and Price columns then has no table to read. That probably explains why such a request does not come back as "Total True Lines True", and it may fail outright. I want these tables answered valid on both routes, without an error.

I think the better test is the type of the document type's field, captureField.FieldType == CaptureFieldType.Table, and not how many cells arrived. The document type is what makes Lines a table, so the shape of the field follows from the schema and not from the payload. An empty table is still a table. The other option is to guard against null and empty lists at each place that reads cells further down, but that spreads the same check around and still leaves the table out of the field data. One thing still needs a look: GetRuntimeTableFieldForRuntimeTableCell2Collection now receives null or an empty collection, and it must build an empty table from that without throwing.

The second gap is in how a validated cell is copied back into the answer. The copy carries the error and forced-valid descriptions, Valid and RuntimeFieldValidationData, but it drops RuntimeFormattingResult and AlwaysValid. Without the formatting result, a cell's FormattedValue is empty even when its column has an amount formatter. That is why Price 2.5 does not come back as 2.50 while Amount comes back as 12.50. I also suspect the missing AlwaysValid, or the missing result, is why a cell that stays valid goes unanswered, so that only cells that changed state show up. I will copy both properties across so a cell answer matches what a field answer already carries.

These fixes change existing expectations. In ARangeRuleOnANumberCellIsHandedNumbersOnBothRoutes, the SDK answer for Qty should list row 0 valid as well as row 1 invalid, so the expected list becomes "True,False", "Qty 0 True", "Qty 1 False". In ARuleOverTableColumnsAndAFieldIsAnsweredThroughBothServices, the valid rounds should read "Total True Lines True" and not just "Total True". The doc comments that say a valid cell is left unanswered have to be rewritten to match. What the rule is handed stays the same in both tests: the numbers 3d, 2000d, 12d, 2000d in the first and 3d, 2.5, 500d and so on in the second.

I will add two tests. The first stores the Invoice with an amount formatter of two decimal places on every Money field and Money column, the way the designer saves them. It points the FIELD_FORMATTER query at a row for that formatter and validates Amount 12.5 and a row Bolt 3 2.5 through both services. It expects each route to answer "Amount 12.50 True, Lines  True Item Bolt True Qty 3 True Price 2.50 True", which checks at once that every valid cell is answered and that it carries its formatted text. The second test sets up a rule over Qty, Price and Total, then sends Total 500 with Lines holding first an empty RuntimeTableCell2Collection and then null. It expects "Total True Lines True" four times, once per route per case.

Both tests clear DocumentTypeCache afterwards so the next test's Invoice has no rule. The formatter test also clears it before validating, so the re-saved Invoice is loaded and not the one Ruled cached.